In ResizeToFit, the local names for the two measured texts are generic placeholders: value1Size, value2 and value2Size. The comment even mentions "an 88.8888 value2". A reader has to trace each variable back to its constructor to learn which one is the "100%" text and which is the many-digit sample. The names and the comment should say what each measurement is, and the behaviour should stay exactly the same.

ResizeToFit measures two strings against themedButton.Font. The first is the text of a Percent of 100.0, the longest text. The second is a Percent of 88.8888, the text with the most digits. The second measurement falls back to Setting.Font when the button font is null; the first does not. The method takes the larger width and the larger height of the two, adds the button's horizontal or vertical padding and margin, and assigns the result to MinimumSize. The logic is fine. The only trouble is naming. value1Size and value2Size hide which text each one measures, and the comment calls the sample "value2", which is just the variable name.

I'll rename the three locals to hundredPercentSize, sample and sampleSize, and change the comment to say "an 88.8888 sample". All uses sit inside this method, so no other code has to change. I'll keep the method's behaviour as it is, including the first measurement not having the null-font fallback. Changing that would be a behaviour change, not a rename, and belongs in separate work. Because nothing observable changes, no new test is needed. A successful build plus the existing behaviour is enough check.